Customs office codes of five or eight digits, such as "10216" or "10216100", fail validation on CustomsCode and similar properties, although they are valid codes. Only two-digit codes pass. The comments next to the property say the five- and eight-digit forms are accepted. Validation should accept exactly the two-, five- and eight-digit forms and reject all other values.

The property carries RegularExpression("[0-9]{2}|[0-9]{5}|[0-9]{8}"). As far as I know, RegularExpressionAttribute runs one Match and accepts the value only if that match starts at index 0 and covers the whole string. It does not test every way the pattern could match. Alternation is tried left to right, so on "10216" the first branch, [0-9]{2}, matches "10" at index 0. The match length is 2, not 5, so the value is rejected. The same thing happens to eight-digit codes. The comment on the setter says "10216" and "10216100" pass, but with this pattern they do not. Only two-digit codes pass. A hand-written length check in the property would spread the rule into code. I would rather keep it in the attribute. So I wrap the alternatives in a non-capturing group between ^ and $. The regex engine then has to backtrack into the longer branches until the match covers the whole value.

The same pattern is used on many other CustomsCode and CustomsOfficeCode properties, so every one of them gets the same fix. The CommodityCode patterns (\d{2}|\d{4}|\d{6}|\d{8,10}) and the station code pattern ((\d{5})|(\d{6})) have the same ordering problem, so they are fixed too. I also update the comment to quote the new pattern. The setter stays as it is: it stores any string. Null and empty values are still not rejected by this attribute. Tests should show that "10", "10216" and "10216100" are valid, and that "102", "123456789", " 12" and letters are rejected.